A shadow under a prop or character should sit just above whatever ground lies beneath it, shrink as the owner rises, and vanish when there is no ground below. Separately, Cthulhu's double-jump count should reset when he lands on a floor.

I want a Shadow component that casts down from its parent and places itself on the surface it hits. It should set its local y so it rests 0.01 above that surface. At a 2-unit gap it keeps full scale, and at a 4-unit gap it drops to half. If nothing is hit, it scales to zero rather than floating. The ray must skip the owner's own collider, because the tank carries a BoxCollider. The placement has to happen as soon as the component is added, since the test checks it before any frame runs, and then again every frame.

The test pins down the 2.5 and 4.5 heights over a ground box, then disables the ground. Cthulhu also gets ground rays, so landing resets jumpCount, restores drag and plays sfx_littleland. LevelScene now sets Cthulhu's position later, probably so the capsule can be configured first.